The indoor-unit offset check in AutoPowerSupply no longer lines up with the current remote-controller model. The lambda over an indoor unit's RemoteControllers is typed for an element type that no longer fits, so the file probably fails to build. It needs to compile again and keep the same drawing behaviour.

When drawMode is 1 and the shape's Tag is an IndoorUnit, the check adds 10 * drawMode to toPoint.Y. It does this if any indoor unit in _ts has a MasterDivision that is non-null and not DivisionTypes.HC, and also has a remote controller whose WiringType is WiringTypes.Parallel. The inner Any declares its parameter as RemoteController. The model work elsewhere is moving IndoorUnit toward fixed-master types, so RemoteControllers probably yields FixedRemoteController now. An explicit parameter of a different type then no longer matches, and that FixedRemoteController exposes WiringType still needs a look.

I change only the lambda's parameter type to FixedRemoteController. The null guard on RemoteControllers, the HC exclusion, the system-wide scope and the offset of 10 stay exactly as they are. Removing the explicit type and letting inference decide would also work, but the explicit type matches the style used across the file. A test should pin down three cases: the offset appears when some other unit has a parallel-wired controller and a non-HC division, it does not appear when no unit has one, and it does not appear when a unit's RemoteControllers is Nothing.